Two things in the cheque XML model need fixing. First, every call to Cheque.TryDeserializeString builds a fresh XmlSerializer with attribute overrides. Each one produces a new generated assembly that is never unloaded, so long-running processes slowly leak memory. Repeated deserialization should not keep adding generated assemblies.

Second, ToStringXmlFormat throws NotImplementedException for DataFormatInXml.NoSpecialConvert. It should return the decimal's ordinary string instead.

In StringExtension, the deserializer builds an XmlAttributeOverrides that maps ChequeTotal's "E" member. It then calls the XmlSerializer constructor that takes overrides on every call. Unlike the plain type constructor, that overload is not cached by the framework. Each call generates and loads a fresh "Microsoft.GeneratedCode" assembly, which stays in the AppDomain for good. I'll keep the serializer in a private static field, assigned with ??= so it is built once and reused. The overrides never change between calls, so one instance is correct. A race on first use at worst builds one extra instance per concurrent first caller, which costs less than the current per-call leak. A short comment should explain why the field exists.

In the test, I count the loaded assemblies named "Microsoft.GeneratedCode" after the first deserialization has already run. I then call TryDeserializeString again and assert the count is unchanged. That pins down the fix without depending on how many assemblies the first call creates.

Separately, ToStringXmlFormat's NoSpecialConvert branch falls through to throw NotImplementedException. It should return numeric.ToString() unrounded. The test that expected the throw goes, replaced by an InlineData case asserting "12.50" stays "12.50". That case relies on decimal keeping its scale and on the test culture using a dot.